The identity-provider model class that handles logon, auth-header parsing and tenant activation is hard to read because its names say the wrong thing. The tenant registration field carries a typo'd name, the flag holding a user's active state is called `result`, the value parsed from the first part of the auth header is called `tenantDNS` though it is used as a user name, the colon index is called a semicolon index, and error code 1002 is a bare number. Rename these so the code says what it does, keeping every response, message and status exactly as it is now.

The class reads a user's password hash, active flag and deleted flag, each in its own try/catch, then decides between a password check, `LogOnResponse.DeletedUser` and the default invalid-user path. The active flag sits in a local called `result`, so the condition `result && !isDeleted` and the later `if (result)` read as if they tested an earlier outcome, not `user.IsActive`. The comment explaining which branch is reached for active-but-deleted versus inactive users only lines up with the code once you know what `result` holds. Calling it after what it stores is enough to fix this.

The header parser has the same problem, only worse. It takes the Base64-decoded header, splits at the first ':', decrypts the left part and takes its first ';' segment. That value goes into a local called `tenantDNS` and is then passed straight into `IsValidCredentials` as the user name, so the name is wrong, not just unclear. The index is called `semiColonIndex` though it comes from `IndexOf(":")`, and the left substring is `encodedDns`. There is also `auth`, an alias of `authHeader` that is never reassigned. I will drop the alias, use `authHeader` directly, and name the other locals after the user name and the colon. The comments already describe the first part as the user name, so code and comments will finally agree.

The field `_tenantRegistrationManagementntManagement` is a typo with a repeated fragment. It is private, so renaming it means touching only its uses in this class: `UnprotectJwtToken`, `FindTenantByActivationCode`, and the three chained calls in the activation method (user, then tenant, then tenant information). The order of that chain and its stop-on-failure behaviour must stay as they are.

In the `ApiException` handler, `(int)apiEx.ErrorCode == 1002` hides what 1002 means. The comment already calls it the invalid-email case, so I want to compare against the named `ErrorCode.UserNotFoundError` member. Before I do, I have to confirm that this member really has the value 1002. If it does not, the comparison changes which errors produce "Invalid email address." Comparing enum to enum instead of casting to int gives the same result once the values match. In the general catch, the temporary `result1` exists only to be placed into `ApiResponse.Data`, so I will build the `ApiData` inline with the same `Message`, `StatusText` and `Success` values.

I rejected a wider restructuring, such as pulling the header parsing into a helper or merging the three try/catch reads. The code does suggest it, but it would change where exceptions are caught and logged, and I want this to be a pure rename with no behaviour change. The active-directory import model has matching naming problems: `outputValue`, the double-initialised `restUsers`, and `emailExists`, which is true when the email is free. That file gets the same treatment, so the two read consistently.

Tests should check that nothing observable moved. They should cover the logon outcome for each combination of active and deleted, including a wrong password on an active, non-deleted user. The header path should check that the first decrypted segment is what gets checked as the user name, and that a header without a colon still ends in the general catch. An `ApiException` carrying the user-not-found code should still produce "Invalid email address." with `InvalidEmail` status text. Any other exception should still return `ex.Message` in both `Message` and `StatusText`, with `ApiStatus` false.